The spawn postfix on level load computes a map value and a weather value that are never used. That leaves dead code, along with a comment about a cast assumption nothing depends on. The logging-only postfix should be trimmed to what it actually uses, with unchanged output.

PatchCHECK is a Harmony postfix that receives the new SelectableLevel. It casts newLevel.levelID to MapLevel with a comment saying the cast assumes the IDs line up, then reads newLevel.currentWeather into a local. After that it only logs RoundManager spawn settings and the level's enemy power, probability range and timing fields. Neither Map nor Weather feeds into that log line, so both locals are dead. They also carry an unchecked assumption about levelID numbering that nothing relies on. I am deleting them, comment included, rather than adding them to the log, because the postfix is a diagnostic dump and its output should stay as it is.

The log interpolation stays identical, so the logged output does not change. The MapLevel and LevelWeatherType usings may now be unused here and are worth a quick look. This fits the other small cleanups I am doing elsewhere, such as the redundant Mathf.Floor on integer division and the redundant ToString on a string. No behavioural test is needed beyond confirming the log line is unchanged on level load.